The proxy caches one login token for the whole process and keeps reusing it, whatever url or login a later call passes. If a second instance or call targets another server or account, it goes out with the first account's token. That can send requests under the wrong identity or get them rejected. A cached token should only be reused for the same url and login it was obtained with. Any other url or login should log in again.

Right now the token cache is a single static field, s_loginResponse, shared by every instance. EnsureLogin does a full login only when that field is null or the refresh token expires within the next 30 seconds. Otherwise it refreshes the access token, or leaves it alone. The url and login arguments only matter when a full login happens. After that, a call with a different url or login gets the cached token back, and the access-token refresh probably goes to whatever url is passed now, using the old account's refresh token. The cause is that the cache records nothing about whom the token belongs to.

I could turn the cache into a dictionary keyed by url and login, which would keep several sessions warm. But the code is built around one shared response, and a dictionary would change the refresh path too. The smaller fix is to store the identity next to the token as a static string, s_loginKey, made from the url and login joined with a newline so the pair can't run together. Any mismatch then counts like a missing token and goes through full login. The key is set only after the response deserialises successfully. The password is left out of the key, so a changed password for the same login keeps the token. That seems acceptable. I need to check whether the lock around this block also covers the new field. I should also update the doc comments, which now say the token is kept whatever url or login is passed.

A test should log in with one url and login, then call EnsureLogin with a different login and check that a new /auth/login request is made. Calling again with the first pair should trigger another full login, and repeated calls with the same pair should reuse the token without logging in.